The Android group chart views still key themselves off the old GraphType names, such as DailyRoutineHeatStress, while the shared chart enums are being renamed. The heat-stress routine view needs to point at the renamed graph type so the Droid project builds and this chart loads correctly again.

RoutineHeatStressView overrides GraphType to return GraphType.DailyRoutineHeatStress. The chart enums in the core model are being renamed: DailyRoutineRumination becomes RuminationGraph, DailyRoutineActivity becomes ActivityGraph, and the consistency and finishing views move to the *Graph names. The heat-stress entry now appears to be GroupHeatStressGraph, so this override has to follow it or it stops compiling. The other group and branch views get the same rename. I am not adding a compatibility alias in the enum, because it would leave two names for one chart. The MaxDays and MinDays overrides of 48 and 8 stay as they are.

While editing this file I am also dropping the using directives it no longer seems to need: Exceptions, Logging, Managers.Exceptions, Annotation, Translate, ViewModels.Base.Chart and Droid.Utilities. I still need to confirm the build is clean after removing them. Any place that maps GraphType to a view or a fetch request should probably be checked to make sure it agrees with the new name. A test should check that this view reports GroupHeatStressGraph.